In BasePower, the local variables that hold the secret-door lookup result in the target-acquisition switch are named secretDoorPos, secretDoorPos2 and secretDoorPos3. They hold SecretDoor tiles, not positions, and the numeric suffixes don't say which cell each one checks. Please rename them so each name says what it holds and which cell it was looked up on: the cast-from cell, the target location, or the cast-from position used as a target. Behaviour must not change.

Each case of this switch asks MapAreaRef.TileAt<SecretDoor>(…, true) for a cell, stores the result, and returns null when a door is found. Callers treat null as no path found. The variables are called secretDoorPos, secretDoorPos2 and secretDoorPos3, but they hold a SecretDoor reference, not a Vector2Int. The suffixes only show the order in which they appear. Someone reading one case has to scroll back to learn which cell was checked: usePowerFromTile.Value in the first block, targetLocation in MoveToTargetLocation, and the local target (also taken from usePowerFromTile.Value) in the last.

I'll name each variable after the cell it inspects: secretDoorOnCastFromCell, secretDoorOnTargetLocation and secretDoorOnTarget. That matches the comments already there about the cast-from cell and UseFromPosition. The other option is to merge the three checks into a helper. That would reorder code around the early returns, and the ask is only clarity, so I'll keep the edit to names.

Each variable is declared and read only inside its own case, so nothing else has to change. I should confirm the new names don't clash with other locals declared in this switch's shared scope. There is no behaviour change, so no new test is needed. Existing tests that check a secret door on the cast-from or target cell gives a null result should still pass.